The test that runs the data layer in a separate application domain adds an encrypted "TALLARIOEntities" connection string to a copy of the config file. If the config already defines that name, there are two entries, so the test may not exercise the encrypted value. The copy should hold only the encrypted entry.

Right now the test loads the current domain's configuration file with XDocument. It appends a new "add" element named "TALLARIOEntities" under connectionStrings, with the encrypted value, and saves the result to a temp file for the data layer's domain. If the test project's config already has a TALLARIOEntities entry, which is probably the case, the copy ends up with duplicate names. How the configuration system treats that is not what the test means to rely on. It may reject the file, or the plain entry may be the one that gets read. Either way the check on decryption stops being meaningful.

I want the encrypted entry to take the place of any existing one. So I will grab the connectionStrings element once. First I remove every "add" child whose name attribute equals "TALLARIOEntities", then I add the encrypted entry. Casting the attribute to string handles elements that have no name attribute. When no matching entry exists, the removal does nothing. I will update the comment to match the new behaviour. A test run should confirm the data layer reads the decrypted value from the encrypted entry.